The code has misspelled names and small leftovers that make it harder to read and search. The clearest is the install page's left-scroll flag, `IsLeftEanble`, which should be spelled `IsLeftEnable` like its sibling `IsRightEnable`. There is also a redundant cast and a duplicated assignment. The cleanup should change nothing the user sees.

In the scroll handler, I set `Singleton.vmInstallPage.IsRightEnable` and the misspelled `IsLeftEanble` from the ScrollViewer's `HorizontalOffset` and `ScrollableWidth`. The view model also raises property-changed notifications with the string "IsLeftEanble". Renaming the property, its backing field and every notification string to "IsLeftEnable" together keeps the notifications working.

I can't check from code where XAML bindings refer to this property by name, but they probably do. They still need a look and need the same spelling, or the left arrow will quietly stop updating, with no compile error.

Two smaller fixes go alongside:
- `PresentationSource.FromVisual` already returns a `PresentationSource`, so the `as PresentationSource` cast does nothing.
- `fi1` is built twice from the same `DeviceInfo.zip` path. Dropping the second assignment changes nothing, because the first assignment already builds `fi1` from the same path.

Other renames, such as `DeviceTastList` to `DeviceTaskList`, are needed across files. A useful test would scroll the device strip and check that the left and right arrows still enable and disable at the edges.